The message class behind the public AMQP message component has internal accessors named after the wrong things. Getters and setters called GetPayloadSize, SetPayloadAlias, GetHeaderCode and so on actually read or write absolute-expiry-time, content-encoding, priority and other AMQP header and properties fields. The frame and session helpers have the same problem, for example a boolean getter named GetEncodedLength. This makes the wrapper hard to review and easy to wire wrongly. Every internal name should say which AMQP field or concept it handles. Public property names and wire behaviour must not change.

Right now the wrapper's AbsoluteExpiryTime getter calls GetPayloadSize, which returns properties.AsUByte(), which is timestamp field 8. ContentEncoding reads through GetPayloadText and properties.IsList(), which is field 7, and writes through SetPayloadAlias. That ends in properties.SetContentType, which in its current form writes content encoding. Priority comes from header.AsBoolean(), and the delivery count is set through header.CreateULong. Every mapping I trace lands on the right field. The names are wrong; the data is not. So I treat this as a pure rename: each method, field and comment gets the name of what it already does.

The riskiest part is the properties frame. Its setters are not scrambled at random. They are shifted by one slot: the current SetTo writes field 3 (subject), SetSubject writes field 4 (reply-to), and so on. Renaming them rotates names that already exist, so every old name except SetMessageIdText still compiles after the rename, only pointing at a neighbouring field. The compiler will not catch a missed call site, and a stale call would silently write the wrong field. I have to go through every caller of PropertiesFrame and HeaderFrame by hand. That includes DataMessage, the wrapper and probably the link and session code that builds messages, which still needs a look.

BuildBytes needs care for the same reason. Unless valueType is 16, it nulls two properties before encoding. The calls are currently written as SetCorrelationId and SetContentType, but they actually clear fields 6 and 7, content type and content encoding. Under the new names they must become SetContentType and SetContentEncoding, and the comment should say content type and content encoding. Leaving the old call names would start wiping the correlation id. The side effect on the message's own properties object stays, and the comment already documents it.

The remaining DataMessage state gets names from its role. segment becomes session, and session becomes link. Here too a name is reused, so callers of SetSession and GetSession change meaning and need checking. entries becomes frames, dirty becomes receivedSettled, sequenceNumber becomes deliveryId, editable becomes settled, and name becomes linkName. SetFilter becomes SetConnection, IsFilterPassing becomes IsSimplifiedJsonFormat, and ParseEntries becomes ParseSections. MessageSegment gets the same treatment for its window, id, channel and link fields. I also simplify the "missing" boolean dance in CopyFrom and BuildBytes into direct null checks. I rewrite the SetValueType guard as value < 0 || value > 19, which is logically the same as the old ternary.

Semantics I must keep: getters return 0 or "" when no section exists, and GetPriority returns 4 without a header. Setters call EnsureEditable before creating a section. Editing is refused only when direction is 1, not by the settled flag, which still defaults to true. CopyFrom still copies only link name, header, properties, body, value type, settled flag and connection. The absent-timestamp value of -1 inside PropertiesFrame stays untouched. Public property names on the wrapper do not change, so users are unaffected.

Tests should pin down that each public property round-trips through its own AMQP field. The cleanest check is to set every property to a distinct value and decode the encoded properties list to confirm the field positions. That is exactly what would catch a rotated-name slip. They should also check the following. Encoding with valueType 16 keeps content type and encoding, and any other type clears both while leaving the correlation id intact. Priority reads 4 with no header. SetValueType accepts 0 and 19 and throws 202 for -1 and 20. Edits on an outgoing message throw 605 before any section is created.